The clutter pre-pass has no way to give a graphics pipeline the attachment formats, sample count and viewport it renders with. Ground clutter pipelines for the depth pre-pass therefore cannot be built against it. The pass should describe itself to pipeline creation using dynamic rendering, and it must handle the case where there is no coverage/colour image.

ClutterPrePass already holds a colour format, a depth format and a sample count, which it receives from the constructor path that stores _samples. It also owns a PtrOwner for the colour format, a rendering-create-info holder and a multisample-state holder, and disposes _colorFormatPtr. Nothing uses these yet to fill in a VkGraphicsPipelineCreateInfo. The clutter renderer needs to build depth pre-pass pipelines, so I am adding a method that takes the create info by ref. I will use dynamic rendering rather than a render pass object. I chain a VkPipelineRenderingCreateInfo in front of the existing Next, so other structures callers attach are kept, and I set RenderPass to null.

The key edge case is the colour format. When it is Undefined there is no coverage image, so the colour attachment count must be 0 and the format pointer null. I rebuild _colorFormatPtr on each call, disposing the old one first, so repeated calls do not leak. Stencil stays Undefined. The viewport state comes from the renderer by casting _context to Core.Renderer, which I should confirm always holds. A test should cover both the colour and colour-less cases, the preserved Next chain, and the sample count.